Ballistic rockets that get reused (for example taken from a pool and fired again) sometimes behave wrongly on their second or later launch. They start already falling, or skip the scud-style climb-then-pull phase. Each launch should start from a clean flight state, like a freshly spawned rocket.

FireBalisticRocket resets currentLifeTime and sets up the scud path: scudMissileForce, scudMissileTime and scudMissileTimer, gravity off, and an initial velocity along the tube. It never touches isFalling or scudMissilePulled. Those flags are probably set to true during flight, when the rocket tips over or when the scud missile gets pulled toward its target. If the same Rocket instance is fired again, the flags keep their values from the last flight, so the update logic likely treats the new launch as already past those phases.

The smallest fix is to clear isFalling at the top of FireBalisticRocket. I clear scudMissilePulled in the scud branch, next to where the scud timer is re-armed, so each flag is reset in the same place its phase is set up. Resetting them in OnEnable is another option, but it depends on how pooling toggles the object, so resetting at fire time is more reliable. A test should fire one rocket, let it go through falling and pulling, then fire it again and check that both flags start false and the climb repeats. I still need to check whether other fire methods have the same gap.